The matching-engine code and its neighbours are full of redundant casts, such as casting list items to ImageSignature80 and casting getN() results or EOL to int, even though the types already match. They add noise and hide real conversions. Clean them up with no change in behaviour.

In the sorted matching engine, each item pulled from a2_y and a2_list through CurrentItem() is cast to ImageSignature80.ImageSignature80 before it goes to compareRecord. The counts from getN() are cast to int before being stored in i and j. The image library does the same with getN() and getNUsed(). The neural-net interface casts EOL to int when comparing it with bm_order.CurrentItem(). Since the casts are written as no-ops, the list types probably already return these exact types, typed items and int counts, and I should confirm that in the list classes. If so, the casts are just clutter, and they would hide a real narrowing if a return type ever changed.

I'm removing the casts rather than introducing local helpers or wrappers. That is the smallest change that keeps the meaning. The risk to check is any place where the cast actually converts, for example where getN() returns long or CurrentItem() returns object. Removing the cast there would either fail to compile or change overload resolution, so the build is the main check. Existing matching tests should still pass with identical match counts and the same printed array sizes.